Accepting production rows in the workflow does not behave correctly. Once the loop starts, the production's flow status (r_flow / r_flow_status) is updated using the row number rather than the production code, so the wrong production, or none, gets updated. The send and status flags are written to every productions_rows record with the same receiver, even when it belongs to another production. The store branch can also change whether an item ends as "ready to print" or "sent". Each acceptance should affect only its own production. Civil-only and workflow-engine behaviour should stay out of builds that do not use them.

Right now the acceptance routine loads the pending productions_rows for a given pcode into dtG and loops over them. Early in each iteration it sets mbrow to the row's "row" column. Later it still uses mbrow as if it were a production code, in every `UPDATE production ... WHERE pcode=` statement: the ready-to-send case, both rollbacks to r_flow=201, and the store/end case. Those statements compare a row id against pcode. The r_send=1 update and the final r_status/doc_code update filter only on reciver, so any other production with the same receiver gets its rows changed too. That is the main defect.

My fix is to read pcode from the current dtG row into its own local next to the mbrow assignment. Every production update will use it, and both productions_rows updates that filter on reciver will also filter on pcode. I keep mbrow for the `date_accept` update, because that one really does target a single row by its row id. I considered reusing the outer pcode argument instead, but the column value is the right source, since each row carries its own pcode.

The store branch has a quieter bug. When next_workflow_nod_id is not positive it reloads level 1 into wf_nod so it can notify read-only receivers. Then `wf_nod.store || wf_nod.end` is checked on that reloaded node instead of the node the item is actually on. That can send an item back out for review when it should have been marked ready to print. I'll load level 1 into a separate local so wf_nod keeps describing the current step.

Notifications also need to be keyed on the production. I'll replace add_log and send_mail, which take the receiver id and a date string, with calls that pass pcode, the node's receivers, the next node id, u_id and the level. send_sms will get pcode, and its body will send through an inbox-style helper instead of calling api_sms.send_sms with `this`. Those helpers live outside this part of the file, and I still need to check that each one exists with a matching signature and puts the production code into the message. The acting person becomes user.prow instead of cls_identity.person_code. That covers accept_by, sender and typist. I need to confirm that user.prow holds the same kind of identifier that later queries on those columns expect.

The civil-specific pieces stay in the code but compile only under CIVIL_PRODUCTION: check_sln, the civil_row_new_send_mail gate, the column_ctrl switch, and acts_new_CivilRow. The explicit-node branch through get_wf_workflow_nod_id compiles only under WORKFLOW_ENGINE. I need to place the #endif after the dangling `else` so that, with the symbol undefined, the block that calls get_wf_level_id always runs and wf_nod is still definitely assigned. Inside the civil block, new_code is assigned only through acts_new_CivilRow's out parameter. I need to check that it is initialised earlier, or the final doc_code update may not compile without CIVIL_PRODUCTION. Both symbol combinations have to build.

For tests, I'd set up two productions whose rows share a receiver. Accepting one should set r_send and r_status only on its own rows, and r_flow should change only on that production. Separate cases should cover the rollback to 201 and the store path. In the store path, if the current node has store set, the status should end as "آماده به پرینت" even after the level-1 read-only notification. Finally, accept_by should equal user.prow.